When no further channel can be added for a FIBEX database that is already open and assigned to channels, the error path closes the database outright, and its existing channel assignments disappear. The user should get the max-channels warning while the database stays open with the channels it had.

In the branch where a channel cannot be added, the code always calls CloseDatabase(dbInfo.Name) on the manager for DBManagerType.None and then shows MSG_OPEN_DB_ERROR_MAX_CHANNELS. The comment explains the intent: undo the open that TryOpenFibexDatabase may have done, so that a database with no channel is not left behind. That call cannot tell a database this attempt just opened from one that was already open on several channels, so the second case loses a working setup along with the error.

I'll keep the cleanup and limit it to databases whose dbInfo.ChannelAssignment.GetBitMask() is 0, meaning no channel is assigned. I won't try to track whether this call did the opening, because the empty bitmask already captures "nothing worth keeping". The same unconditional close sits in sibling loaders, and they need the same guard. A test should open a FIBEX database on every configured FlexRay channel, then try one more open. That open should return false and show the warning, and the database should still hold all MaxChannels assignments.